When the set of measures changes in RiskMeasureListController, the selected risk measure can remain one that no longer exists in the list. The backing collection used for display also falls out of sync with RiskMeasures. Keep both consistent whenever the measures update.

Today UpdateMeasureArray rebuilds RiskMeasures from the measures of every key in _controllers. It sets SelectedRiskMeasure to null when the list is empty and selection isn't mandatory. When the list is non-empty, it picks the first item only if nothing is selected yet. So if a controller is removed, or its measures change, a stale selection survives, pointing at a measure that is no longer offered. Separately, _riskMeasures is not refreshed here, so whatever reads it (probably the bindable list) goes out of date.

I'll clear and refill _riskMeasures from the new RiskMeasures. I'll also widen the fallback so a selection missing from RiskMeasures is replaced by RiskMeasures[0]. Contains relies on the measure type's equality, which is worth a look. When the list empties and selection is mandatory, the old selection is still kept, as before. Tests should cover removing the controller that owns the selected measure, and check that _riskMeasures matches RiskMeasures afterwards.